Spawn actions do not work in the example game's flat level, and nothing tests them. When a scout queues "Place markers" on a point, two markers should appear at their offsets from that point, 2 east and 3 south. Both should belong to the scout's commander. This is the only check that the spawn path places and owns entities correctly.

The spawn code resolves each entity's 2D spawn position, possibly moving it to an open cell. It then samples the height at that final point from the map's heightGridLayer. The example level sets a pathability layer and never sets a height layer, so spawning probably has nothing to sample from there. I could make the spawn code fall back to zero height when the layer is absent. I would rather keep it strict and have the level state plainly that it is flat. That needs a way to build a height layer covering the grid rect where every cell has tier zero and height zero. Each normal points up as (0, 1, 0), and a tier is one unit tall. I also still need to check how GetHeight behaves when no height-sampling function has been set. While there, I want the spawn position built straight from the resolved Vector2 plus the sampled height. I need to confirm that the Q64 Vector3 offers that form.

The test queues "Place markers" at (30, 30) and scans every positioned entity whose blueprint is named "Marker". It should require exactly two markers, at (32, 30) and (30, 27), so it also pins down that south decreases y. Each marker's commander must match the scout's. The target needs to sit on open ground so the open-cell adjustment does not move either marker.